frmReport no longer builds because each FAS screen (FAS020 through FAS500, including FAS070) is declared twice across the form's partial files: once as a read-only property and once as a WithEvents field. Each screen should have one declaration that creates its panel on first use and reuses that instance afterwards.

Right now one part of frmReport declares 25 Friend ReadOnly auto-properties, FAS020 through FAS500. Its comment says each must be assigned before Load touches it. Another part declares the same names again as Friend WithEvents fields so that Handles clauses can bind to them. These are duplicate members of one partial class, so the form cannot compile. The read-only version also leaves a null reference if nothing assigns a screen before Load reaches it. I am replacing both with one lazy accessor per screen, backed by a private field, _FAS020 through _FAS500. The first read creates the user control and later reads return the same instance. I am not keeping the WithEvents form: that would still declare each name twice. Any Handles clause that names these members probably has to become an AddHandler, and that needs a look.

In the same pass I am fixing several nearby bugs. Some validations show an error but never set bRet to False. ProcessReport is detached from NotifyReceiveComplete rather than NotifyProcessCommand. ucFAS127_Load has no Handles MyBase.Load. CategorySelFormReturn removes the location handler instead of its own. A test should check that reading each FAS property twice returns the same non-null instance. It should also check that each of those validations fails when its field is blank.